When the car reaches the final track piece, the race does not end where it should: the piece counter runs one step past the last piece, so finishing takes an extra hit. Also, crashing a jump is not reported to the emotional feedback system. Both should behave correctly.

When a checkpoint is hit, the code increments GameManager.instance.actualTrackPos while it is below GameManager.roadNum. The next hit after that ends the race. Pieces appear to be indexed from 0 to roadNum - 1; with a three-piece track the last one is named Track2. That lets the counter reach roadNum, one slot beyond the last real piece, so the finish comes one hit late. I will stop incrementing at roadNum - 1, so the hit on the last segment ends the race. I also want to keep the comment accurate. The progress bar multiplies actualTrackPos by 720/roadNum, so its final position probably shifts slightly and is worth a look.

In the jump-failure branches, the code resets curvesWithoutIncidents and sets carStatus to Assest; one of these branches also zeroes actualSpeed. Neither branch tells EmotionalManager anything. I will set EmotionalManager.instance.jumpFailed = true in both so it can react to the failed jump. What it does with that flag probably needs a check. Tests should confirm that a race finishes exactly once, with race_finished_ heard a single time, and that a crash ends the game without exceptions.